The SMS helper methods carry needless local variables. A request type is stored in a local only to be passed once, and a response object is built with a throwaway constructor call and then overwritten by the deserializer. Related token code has the same clutter. Tidy these methods so they read directly, with no change to what they send, return or how they handle errors.

In SendSMS, I keep the request type in a local `RT` that is used once, in the call to `Rest.Post`. GetRESTBalance does the same before `Rest.Get`. In the error branch of the response handling, `SMSRS` starts as `new SendResponse()`, and the next statement replaces it with `JsonConvert.DeserializeObject<SendResponse>`. So that allocation is never used. I can pass the enum values inline and declare `SMSRS` at the point of deserialization. I keep the null-conditional `SMSRS?.StatusCode` check, because a failed connection or an empty body still deserializes to null. Giving `SMSRS` a default object would hide that case.

The token code in the companion file gets the same cleanup. There is a redundant `? true : false` on the date comparison, key and secret are copied into locals, and the token is read through an intermediate variable. The caller's `Params` dictionary is still rewritten in place, and I am leaving that alone. Behaviour should be identical. Existing tests of SendSMS payloads and 401 handling should pass unchanged. It is worth pinning down that an empty error body still avoids a null dereference.